Porting 003's floor plans needs walls that carry a thickness and can report their outline. Today a wall built from code has start and end points, a justification and a wall type, but there is no way to set how thick it is or to ask for the shape of its faces. That means drawings cannot be checked the way the floor plans use them. The template id property on architecture objects should also be spelled `TemplateID`, to match `TypeID` and `ClassID`. A wall made and read back by id should give its outline as a closed contour on the correct side of its base line.

Right now the round-trip test builds a left-justified partition wall from (0,0,0) to (5000,0,0), adds it with a window, and reads it back by id. It checks the points, the justification, the wall type, the sub-objects and the window's class id, width, wall id and `TemplateId`. No thickness is ever set, and nothing on the wall describes its faces. I add a `Width` (and `Height`) property on `McPTWall` through `NativeGet`/`NativeSet`, like the existing properties. I also add a method that returns the outline as a list of `Polyline3d`.

The outline depends on where the base line sits across the thickness, so I turn `Justtify` into a left offset. Left justification gives 0, right gives the full width, and `MC_WallInsertGLUEPOS` gives `BaseLineOffset` plus half the width. Anything else is centred. I then pass start, end, the bulge (only when `IsArc`) and the offsets `left` and `left - width` to `NativeWall.Outline`. This keeps the geometry in one native call and avoids building the four corners by hand in C#, which would not handle arcs. I return a list because a wall joined to others may need more than one contour.

For a left wall of width 200, the faces should sit at offsets 0 and -200. The test sets `Width = 200`, expects exactly one polyline, and pins its first four vertices to (0,0,0), (5000,0,0), (5000,-200,0) and (0,-200,0). It needs `System.Linq` for the `Select`. Alongside this I rename `TemplateId` to `TemplateID` and give `McPtObject` its own `TypeID`. Each subclass's `TypeID` then needs `new` so it hides the base field on purpose. The test follows the rename.